The file list view does nothing with virtual-item searches, so typing or calling FindItemWithText never finds an entry by its caption. Searches should wrap around from the start index and match either a caption prefix or a whole caption, ignoring case. Separately, under Mono one key press is handled twice, which for example makes Backspace go up two levels instead of one.

Right now FileSystemSearchForVirtualItemHandler is empty, so a SearchForVirtualItem request leaves e.Index untouched and every lookup in the virtual list fails. I want to scan engine.Items starting at e.StartIndex, go to the end, then continue from the top by taking the index modulo engine.ItemsCount. For a prefix search I compare with StartsWith, otherwise I compare the whole caption, case-insensitive in both cases. I stop at the first hit. When nothing matches, e.Index stays as it was, which is how the list view reports no result. With an empty list the loop never runs.

The double key handling comes from Mono asking IsInputKey twice for one press, once from PreProcessMessage and once after it. Overriding OnPreviewKeyDown to set e.IsInputKey from IsInputKey means the question gets answered up front. The other control with the same IsInputKey override needs the same fix. Tests should cover FindItemWithText with a prefix, with a start index, and with no match, and should check that one Backspace goes up exactly one level.